When rows are expanded under a base row that is not top level, the parent keys of later rows are shifted against the wrong reference. Children of later siblings can then end up pointing at the wrong parent. They should follow their moved parents whether or not the base row is top level.

In the shifting loop, every row after the insertion point gets tenkaiRowCount added to its SORT_KEY. P_SORT_KEY is adjusted differently depending on whether baseRowPSortKey is null. In the nested case, the code shifts P_SORT_KEY only when it exceeds baseRowPSortKey, the base's own parent key. That threshold is too low. Any row whose parent sits between the base's parent and the base itself gets shifted even though that parent did not move. Only parents whose SORT_KEY was pushed down should drag their children along, and those are exactly the rows with keys greater than baseRowSortKey.

So the nested branch should compare against baseRowSortKey, as the comment says for the top-level case. The explicit null check on P_SORT_KEY stays in place. The comment needs rewording to match. A test should expand a second-level row and check two things. Siblings under the same grandparent must keep their P_SORT_KEY. Children of later siblings must have their P_SORT_KEY shifted by tenkaiRowCount.